In the printer-renaming entry code, the two names pulled from the bracketed arguments sit in variables called `result` and `result_`. It is hard to tell which one is the existing printer and which is the new name. They should read clearly, and behaviour must not change.

The entry code takes `Find_this` and `Replace_with` and cuts out the text between the first "[" and the following "]" in each. It then passes the two pieces to `RenamePrinter`. Those pieces are stored as `result` and `result_`. The names differ only by a trailing underscore, so a reader has to trace back to the `Substring` calls to learn which is the current printer name and which is the target. That makes it easy to swap the arguments by mistake. I'll call them `printerName` and `newName`, matching their roles in the `RenamePrinter(…, …)` call.

This is a pure rename of locals. The index arithmetic, the `Substring` bounds, the argument order and the unconditional `Environment.Exit(0)` all stay the same. The `pos2_`/`pos3_` names are a bit unclear too, but I'm leaving them alone to keep the change small. No test behaviour should shift; an existing rename test, if there is one, just needs to keep passing.